Chat lines said at a casino table never reach other players. When the server pushes a table's chat line, the client drops it, so other players' messages never show up in the table's chat history. Table chat should arrive live and appear at the right table, so players can talk to each other.

EventNotify reads pushed C elements by their N name. It dispatches ROULETTE and BLACKJACK to their parsers and sends everything else down the poker path. A C N="CHAT" DESK=".." element carrying M WHO NICK TEXT has no case of its own. Meanwhile ChatMessageEventArgs is an empty type that nothing raises. I add a CHAT case to the switch that builds ChatMessageEventArgs from the packet and returns its Invoke, the same way the other pushed events are raised at once. I also record it in the class summary table.

The args become a GameEventArgs keyed on DESK, so Table can use CheckEvent to filter to its own desk. The table subscribes in DoAwake, unsubscribes in DoDestroy, and calls AddChatText. EventSink needs a ChatMessage event. Missing attributes fall back to 0 or an empty string. A test should check that a line sent by another account shows up only at that table's chat.